Across the client, every place that needs application-wide state (time format, mileage precision, the current user, admin flag, settings, language dictionaries, the service client) has to write ((App)App.Current) and cast the base Application object to our App type. It is noisy, repeated dozens of times in tools, converters and user controls, and it makes simple expressions like a time format lookup hard to read. We want App.Current to hand back our App type directly, so callers can write App.Current.TimeFormatString and the like with no cast. Behaviour should stay exactly the same.

Right now App.Current comes from the framework's Application base, so it is typed as Application. Every consumer casts it: the date-processing loop casts it to call GetSVServiceClient, and the CSV export rows cast it inline, once per field, just to reach TimeFormatString for ApptTime, ActualPickupTime, ActualDropoffTime, StartTime and EndTime. The same pattern appears in the charge control, the time and mileage converters, the trip sheet and the language converter. The cast never changes the result. It only exists because the static property has the wrong static type.

The simplest fix is probably a static Current on App itself that returns the base Application.Current cast to App once, hiding the inherited member. Then every call site drops its cast and the code reads as intended. I could add a differently named helper such as a static Instance property instead. But App.Current is what everyone already types, so keeping that name means each edit is purely mechanical and nobody has to learn a second accessor. The App class definition lives elsewhere and still needs a look to confirm exactly how the property is declared. In this file the edits are the GetSVServiceClient call and the TimeFormatString uses in the two CSV builders. The other touched files follow the same pattern, and I still need to search the rest of the project for leftover casts.

The edge case is when Application.Current is not an App, or is null, for example in a designer context. Today the explicit cast would throw when it is not an App and would pass a null through unchanged, and the centralised cast should behave the same way, so nothing gets weaker or stronger. Any test should pin down that App.Current returns the running App instance. It should also check that the CSV output formats times with the configured TimeFormatString, the same as before, including an empty field when ApptTime has no value.